When a radio-button-style control has CanUserUnCheck set to false, its IsCheckedExt stays true after another member of the group is checked. Bindings then report several group members as checked. IsCheckedExt should follow the uncheck regardless of CanUserUnCheck.

At present, OnUnchecked calls the base handler and then resets IsCheckedExt to false only when CanUserUnCheck is true. When the control is unchecked because a sibling in the group becomes checked, and CanUserUnCheck is false, IsCheckedExt keeps its true value and drifts out of sync with IsChecked. CanUserUnCheck is meant to stop the user from clearing the control directly. It should not decide whether the extended state follows an uncheck the group already performed. So I am dropping the CanUserUnCheck guard around the reset instead of adding a second path for the group case. Blocking a user's uncheck probably happens elsewhere in the class, which I still need to confirm.

I keep the inner check that IsCheckedExt is true. A null IsCheckedExt must stay null when the base control clears IsChecked. A test should check two members with CanUserUnCheck false: checking the second sets the first's IsCheckedExt to false. It should also check that a null IsCheckedExt stays null after an uncheck.